Listing product requests (átkérések) fails after a new warehouse has been added. The rows are read while a database reader is still open. Each row looks up its warehouses, and the warehouse cache is empty after the add. Reloading that cache during the read fails because a command is already in progress. The list should load normally after a warehouse is added, with no error messages shown to the user.

Inside the open NpgsqlDataReader, getAtkeresLista builds each row by resolving its warehouses and its product, and with the product its unit and its custom product properties. When a warehouse has just been added through addRaktar, its cache is probably cleared. The first row then tries to refill the cache with another query on the same connection while the reader is still open, and Npgsql rejects that as a command already in progress. The same risk probably applies to the units and the product-properties caches.

I could restructure the loop to first collect the raw rows and then resolve them. It is simpler and less invasive to warm the caches before opening the reader by calling GetRaktarak(false), GetMennyisegiEgysegek() and getEgyeniTermektulajdonsagok(). That way the per-row lookups hit a full cache. Other list methods that resolve rows inside a reader may have the same issue and still need a look. The test should add a warehouse, create an átkérés from it, list the active requests, find the one product, and check that no error message appears.